The vending/credit device manager has magic values scattered through its logic. The "no logged-in user" value is written as a bare (byte)0 when deciding whether to re-send a login. The 'w' character that marks a credit request is hard-coded both where incoming messages are parsed and where outgoing credit requests are built. Please give these values meaningful names, used consistently in all of those places. Behaviour must stay the same, and the protocol meaning should be obvious to the next reader.

Right now the manager compares this.userId against (byte)0 in two spots. One is after authorization in the reconnect path. The other is after sending a credit when a sale confirmation type is set. Both decide whether to send CreateLogin again. Separately, the parser checks message[0] != 'w' to reject non-credit messages. The builder appends 'w' as the first character before the optional mode and the zero-padded user id. These places share meaning but nothing ties them together. If the prefix or the sentinel ever changes, one spot could be missed and the parser and builder would disagree. I'll define two constants, USER_ID_NO_USER and MESSAGE_CREDIT_REQUEST, in the class and use them at all four sites. A constant is better than a helper method here. The values are plain protocol literals, and a const keeps the comparisons and the StringBuilder.Append call identical in behaviour.

The types must match exactly. USER_ID_NO_USER has to be a byte equal to 0 so the comparison with userId stays the same. MESSAGE_CREDIT_REQUEST has to be a char 'w'. If it were a string, Append would still work, but the comparison with message[0] would not compile. The existing comment about 'w' messages can stay, though it probably reads better if it refers to the constant. The empty-message indexing behaviour is unchanged. A test should pin down three things: a built credit request still starts with 'w', a message beginning with another character is still rejected, and a user id of 0 still suppresses the login re-send.